The code that swaps WebRequest prefix handlers on Android has a working copy of the framework's prefix list with the meaningless name `prefixes2`. This makes the reflection-heavy routine harder to follow. The local should get a descriptive name, and behaviour must not change.

The routine reads the static, non-public `PrefixList` off the WebRequest type through reflection. It materialises that list into a local `List<object>`, walks the local to collect `WebRequestPrefixElement` entries into `toBeReplaced`, and then removes each collected entry from both the local and the framework's own list so a replacement handler can be registered afterwards. The comment already calls the local "this copy". The name `prefixes2` says nothing, and beside `prefixList` it reads like a second source rather than a snapshot. `prefixListCopy` matches the comment and keeps the loop over the copy distinct from the removal from the real list.

This is a rename only. Iteration and removal keep the same order, and every use of the local in the routine gets the new name. The same kind of tidy-up is probably worth applying to other numbered or `tmp` locals elsewhere in the project. A build plus the existing handler-registration behaviour check is enough; no new test is needed.